The REST session can log in, check the session and log out, but it cannot fetch any of the logged-in user's lists. Commands that show recent documents, checked-out documents, recent workspaces or folders, the user's matters or their favorites have nothing to call over REST. We want each of these lists available from the session. Each should support paging, an optional total count, a filter on document type, and a library choice where it applies. The lists should come back as the usual workspace, folder and document objects. Errors should be reported the same way login reports them.

Today the session class keeps a token and does all its server traffic through the private Call helper. That helper returns the parsed JSON object, or null after setting LastError and LastErrorCode, where LastErrorCode is the HTTP status or -1 when the server did not answer. Only the session calls use it. Nothing turns a server answer into IWObject instances. So every list a command needs for the recent, checked-out, matters or favorites views is missing on the REST side.

The lists differ only slightly. They share paging, the optional total and the result shape, and differ in the path, a days parameter and a latest flag. So I'll write one private GetList and keep the public methods thin. GetList builds a WRestQuery with limit and offset. It adds total=true only when includeTotal is set, one type entry per filter type, and library only when a database is given. It then calls GET /v2/customers/{CustomerID}/{list}. I'm using a query builder instead of string concatenation because type repeats and values need escaping. I still need to check that its ToString really encodes each value. CustomerID is escaped and treated as empty when null. GetRecentDocuments sends days plus latest, taken from the IW_RECENTDOCUMENT_LATEST flag. GetRecentWorkspaces and GetRecentFolders send days and the database. GetMyMatters and GetMyFavorites take a database, and favorites also takes filter types. GetAllCheckoutDocuments has no offset parameter, so it always asks from 0, and it sends no library.

The public signatures follow the COM-facing style of the commands: a return code, out parameters for the objects and the total, and ref lastError. That lets the commands switch over without reshaping their own code. On a null answer I copy LastError into lastError and return LastErrorCode. If that code is still 0 I return -1, so a failure is never reported as success. On success objects is a fresh WObjects. totalCount is the server's total_count when it sends one, else the number of objects built. That keeps the value meaningful when includeTotal is off.

Building objects goes through WDocProfileManager, not new parsing here. Items whose wstype is document or email go to CreateDocumentObjectFromJToken as serialized JSON. Everything else (workspace, folder, shortcut) goes to CreateWObjectFromJToken. If the manager returns null I log a warning naming the wstype and leave the item out, rather than failing the whole page over one odd entry. When the object has no ServerName I fill it from UrlUtil.GetRelativeUrl(RestHostUrl, true), probably so later commands can tell which server the object came from. A missing data array just gives an empty list.

Edge cases: a null filterTypes means no type filter, and an empty database means every library. numberOfDays of 0 is passed through as "any time", and the server has to read it that way. A missing or null total_count falls back to the count. Around this code, the commands that call these methods need their COM list arguments turned into string lists, which the new ListHelper conversion is for. The host tool needs int and long arguments so the day and item counts can be given as numbers, and it should print the returned objects.

A test should pin down the exact query for each list: days and latest, limit and offset, total only when asked, repeated type, and library only when non-empty. It should also check the error path returns -1 when LastErrorCode is 0, the total_count fallback, the document-versus-other dispatch, that unknown items are dropped, and the ServerName fill.